On Mono, the test run hangs at the end while the app domain is torn down. Forms the tests opened, and dialogs they closed, are still alive when the test fixture is disposed. Teardown should release all forms without closing them, since closing frmMDI ends the app, so the test process exits cleanly.

Right now DbFixture.Dispose only calls Application.ExitThread on the UI thread, then closes pConnect and kills the server process if it is still running. Any form left over, whether still open or a dialog that was closed but not disposed, keeps its resources. The comment I'm adding records what happens then: on Mono, domain cleanup stalls on those forms. I can't just close them, because closing frmMDI triggers End. So on the UI thread I dispose everything in Application.OpenForms, working on a copy made with ToArray since disposing changes that collection. Closed dialogs no longer appear in OpenForms, so I also go by reflection over the instance fields of My.MyProject.MyForms, which hold the default instances. I read each field from Forms and dispose it if it is a Form. Nothing lazily creates a form during this pass.

Disposing a form twice should be harmless, so the overlap between the two passes is fine. ExitThread still runs last. Tests that create their own dialog instances should dispose them too. StartTests now calls frm.Dispose after btnOK.PerformClick. Other tests that show dialogs probably need the same look. The check that matters is that the whole suite ends under Mono instead of hanging after the last test.